When a sample config sheet in the old three-column layout is merged, the extra language headers are still written into its header row, and the column widths can be reset. Old-layout sheets should keep their header and widths unchanged during a merge, as their rows already do.

Right now the merge works out hasExtended from the last used column. The sheet counts as extended when that column is 7 or more, and an empty header falls back to 3. Old-layout rows are already left alone, and new rows get only three cells. Even so, EnsureExtraLanguageHeaders runs on every sheet without condition. On an old sheet it writes headers for the extra language groups and returns true. The true result then makes the code set the widths of columns 1 through LanguageColumnCount to 28. So an old sheet ends up with a header that does not match its three-cell rows.

The fix is to make the call depend on hasExtended. The && short-circuits, so an old sheet never calls the method and changed stays false, which also skips the width reset. I am keeping hasExtended as the single test for the layout so the rows and the header are decided the same way. I will also update the comment to say the header is rewritten only in the extended layout. Tests should check that merging into an old sheet, including one with an empty header row, leaves the header cells and column widths as they were. They should also check that an extended sheet still gets any missing headers and resized columns.